Sorting or comparing program positions in the CNC editor currently comes out backwards: the comparer reports that an earlier line is "greater" than a later one, which is the reverse of the normal convention. Separately, mirroring a geometry element handles its helper-function positions the wrong way round, with absolute and relative modes swapped. Both should behave as expected.

The line comparer splits both positions into line and column via PositionHelper.SplitPosition and then compares only the line parts, returning 1 when the first line is smaller and -1 when it is larger. That contradicts the usual CompareTo contract, so anything ordering by it gets reversed order. I flip it to return -1 for "before", 0 for equal and 1 for "after", and fix the comment to match. The DIN 66025 comparer elsewhere has the same inverted sign and has to be flipped too, so both stay consistent. Callers that compensated for the old inverted sign probably exist and still need a look.

In the mirroring loop over ge.Params.HFuns, absolute positions are currently mirrored as 1 - pos and relative ones are negated. That is swapped; I make absolute positions change sign and relative ones become 1 - pos. Tests should check that comparing an earlier line with a later one gives -1, that equal lines give 0 whatever the column, and should check the HFun values after a mirror in both modes.